The field that holds the current coordinate position in the SurfaceGenerator operators is called sampleCount, yet it is a position that wraps modulo the dimension, not a count. Beside sampleIndex, which does count steps, this misleads readers. It needs a name that says what it holds, with no change in behaviour.

In DifferentialEvolutionOperator, sampleCount picks the component of trial, baseVector and the two donors that gets the mutant value. It then moves one step, and the while loop subtracts dimension until the index is back below dimension. So it is a cursor into the vector. The step counter is sampleIndex, and the forced write happens when it reaches dimension. A field called sampleCount next to sampleIndex reads as if the two were swapped. That is the whole problem: the names are wrong, the arithmetic is fine.

I'll rename it to coordinateIndex instead of just adding a comment, because the same field is used the same way in every SurfaceGenerator subclass. In each one except PoseBlender, which runs it from 0 up to count, it cycles modulo the dimension, count, steps or max_iter argument. The declaration is probably in the base class, and ResetSamples probably sets it, so both need a look and must be renamed at the same moment. Otherwise the subclasses will not compile. Every subclass has to change in the same pass, including DifferentialEvolver, StepSolver, PoseBlender and the rest. I'll keep the while-based wrap here untouched so the rename stays purely mechanical. A test should check that, for a fixed random source and starting position, each operator writes the same trial values before and after the rename, including the wrap past the last coordinate.